Code that checks whether a device-object-property reference points into this device currently digs into the reference's children by numeric offset and casts them by hand. We want the device and object identifiers read through typed, named accessors, so the check is readable and stays correct if the child layout changes.

At the moment the local-resolution check reads the device identifier through refval.DeviceId. It pulls the instance number out by indexing with CDevObjPropRefBacVal.offsetInstance, casts the result to CUnsignedBacVal, calls Get, and compares that against parent.InstNr. The object identifier comes from refval.ObjectId. Because of the offset-and-cast form, this code depends on the internal child layout. It would break silently if that layout moved. The value classes are being reworked alongside this, for example isOptional becoming IsOptional, and another reference check now uses member.ObjectId. So I'll read through DeviceIdentifier.InstanceNr and ObjectIdentifier instead.

The logic must stay exactly the same. The reference resolves locally when the device identifier is invalid, or when its instance equals parent.InstNr. Any remaining references to the old DeviceId and ObjectId accessors elsewhere still need a look. A test should cover three cases: an invalid device id, a matching instance, and a foreign instance, which is accepted without lookup.